Starting a video capture can report success when it has not really started. If the graph fails to run, the failure is silently ignored and the status still becomes Started. Also, if the capture pin cannot be routed through the smart tee, the code still drops the device's capture pin and the capture branch breaks. Start failures should reach the usual error handling, and capture should keep working when the tee is not used.

Right now the start routine calls mediaControl.Run() and discards the HRESULT. The comment says Started is set only if Run did not throw, but Run reports failure through its return code, not an exception. So a failed run still reaches Status = VFVideoCaptureStatus.Started. I'll pass that return value to Marshal.ThrowExceptionForHR. A failure code then becomes an exception, which goes to the existing error handling below and skips the status assignment. Checking the code inline and duplicating the cleanup there would mean a second error path, so I won't do that. I'll also reword the comment to say "fail".

The second problem is the block that releases capturePin and swaps in the smart tee's capture output. It runs whenever the format is not DirectCapture DV/MPEG and streaming is off, even if the tee did not actually take the pin. num probably holds the HRESULT of that tee connection. I'll add num == 0 to the condition, so on failure capturePin stays the device pin. Because num may not be assigned on every path, I'll initialize it to 0. Paths that never try the tee then behave exactly as before. I still need to check where num is assigned between those points, to be sure no unrelated call overwrites it.

Tests should cover three cases. A Run failure must raise an error and leave the status not Started. A failed tee connection must still leave a usable capture pin. The normal path must be unchanged.